ByteArrayToHex in the obrivex.CipoveKarty namespace works, but its locals have meaningless names (charArray, builder1, num1, num2) and it has a redundant cast. That makes a small helper harder to read and review than it should be. Tidy it up with the output left exactly the same.

ByteArrayToHex walks the input array and, for each byte, appends two characters taken from the string "0123456789ABCDEF": one indexed by the byte divided by 0x10 and one by the byte modulo 0x10. This produces uppercase hex with no separators, and the StringBuilder is presized to twice the input length. The problem is only readability. Names like num1 and num2 say nothing, charArray is really a string of digits, and the (int) cast on data.Length * 2 is pointless because that product is already an int.

I want a pure rename, to hexDigits, builder, i and value, plus dropping the cast. The arithmetic and the indexing stay exactly as they are, so the output cannot change. I'm deliberately not switching to BitConverter or format strings here, since that risks changing case or separators that callers may depend on. An empty array should still return an empty string, and a null argument still throws as it does today. A test should pin down the uppercase output for bytes such as 0x00, 0x0F and 0xFF, and the empty case.